The audit logging method's parameter names are being standardised. The old free-text "reason" argument is going away in favour of a single notes field. The fiscal-year closing endpoints (posting physical revenue receipts, creating the next fiscal year, posting closing entries) must keep recording their human-readable explanation in the audit trail, and the project must keep compiling.

Each of the three actions in FiscalYearClosingController calls the audit logger with two leading values (both null in the receipt posting), a payload, and a Persian explanation. The explanation goes in through the named argument `reason:`. Examples are "ثبت رسید درآمد فیزیکی تا …", which uses `periodEnd?.Date ?? DateTime.Today`, and the closing-entries text keyed on `id`. The audit API now takes that free text as `notes`, matching QuickEntriesController, whose `description:` becomes `notes:` and whose `oldData`/`newData` become `oldValues`/`newValues`. Because these callers use a named argument, a renamed parameter breaks the build rather than quietly shifting values. That makes the fix a plain rename at each call site.

I keep the named-argument form instead of passing the text by position. The earlier arguments include bare nulls and an anonymous object, so the name is what makes clear which field the message fills. The message strings and their formatting stay exactly as they are, including the null-`periodEnd` fallback to today. I still need to look for any other callers that pass `reason:`. A test should check that each closing action writes an audit entry whose notes hold the expected formatted text.